When a standard training session with both poles and cones is torn down, some event subscriptions stay attached. The poles watcher keeps its success and failure handlers, and the training points watcher keeps its failure handler. Later sessions can then get stale callbacks, with duplicate success counts or failures firing against an old setup. Clean-up should leave nothing attached, and the doc comment should state how the poles watcher is handled.

SetupPairOfTarget replaces the list passed by ref and re-points trainingWatcher at the watcher it is given. Each call adds one to successNeeded. With poles and cones both present, trainingWatcher ends up holding only the cones watcher, so whatever Clean does through trainingWatcher never reaches the poles watcher. Clean already looks up poleWatcher by itself, but it only removes HandleOnPairPolesCompleted. The poles watcher's OnSuccess (hooked to OnMultipleSuccess) and OnFailure handlers are left in place. Near the end of Clean, the trainingPointsWatcher loses OnSuccess but keeps OnFailure. That looks like an oversight rather than intent, and it probably stacks up handlers over repeated sessions.

I could restructure SetupPairOfTarget to keep one reference per watcher. The smaller fix is to unhook everything directly in Clean, since the poleWatcher reference is already resolved there. I'll also reword the doc comment so it says Clean unhooks the poles watcher directly. Unsubscribing a delegate that was never added is a no-op in C#, so the poles-only and cones-only layouts are fine. A test should run setup and Clean twice, then raise OnSuccess and OnFailure on the poles watcher and OnFailure on the trainingPointsWatcher. It should assert that the old setup's handlers don't fire.